A local variable in the pending-orders export loop has a misleading, wrongly cased name. It is called a string but actually holds an UnsentOrder object. It should get a conventional camelCase name that reflects its type, so readers aren't misled. Behaviour must stay exactly the same.

Inside the loop over currPendingOrderBlob.Lines, I build an UnsentOrder from the blob's and the line's fields (CusNid, ShippedDate, UnitDisc, UnitPrice and the rest). I pass it to UnsentOrder.ToStringForWebTransmission and append the result to pendingOrdersCytchSb. The local is named UnsentOrdersCytchString. That reads like a string and is PascalCase, like a type or property. It is also plural though it holds one order. The real string is currLine. I'll rename the local to unsentOrderCytch. I keep the "Cytch" part so it still matches pendingOrdersCytchSb, even though what that suffix means is unclear to me.

The variable is scoped to the loop body and used only in the call that follows, so nothing else in this file needs to change. I want to rename rather than inline the initializer into the call, because the separate local keeps the long object initializer readable. A companion cleanup fixes the logoJepg parameter typo in InvoiceLogo in the same spirit. This is purely cosmetic, so existing tests on the transmitted order string should pass unchanged. No new test is needed.